In a multiplayer match, or in a generated daily puzzle made of several clues, a hint bought with coins or earned by watching a video lands on the wrong clue. Those modes hold only some of the answers, so DoPuzzleHint is handed the wrong position. Hints should always help the clue the player picked, in every mode. Separately, the vote-reward sequence should end with its firework sound.

Right now both the coin path and the video-success path call DoPuzzleHint(currentHintWanted) directly. That is fine in ordinary play, where the clue's value is its own index. But when QuizScriptNetworking.DoingMultiplayerMatch() is true, or when doingDailyPuzzles is set and isThisDailyPuzzleAMulti(activeDailyPuzzle) holds, DoPuzzleHint works over the questions array and expects the clue's place in it. I'll add one small static helper. In those two modes it returns System.Array.IndexOf(questions, currentHintWanted), and otherwise it returns currentHintWanted unchanged. Both call sites, here and in the video handler, will use it. One shared helper is better than converting the value at each site, because the two paths could drift apart. If IndexOf finds nothing it returns -1, so I still need to check how DoPuzzleHint handles that value.

While I'm here, the vote-reward block that sets rewardState to WAIT_FOR_PRESS should also call PlayFireworkSound. A test should start a multi daily or a match, buy a hint for a clue that isn't first, and check that this clue gets revealed. The same should be checked after a successful video.